When a piece of equipment created on the server is sent back to the client as pending, the luck value it was made with is not carried through. The gamble view therefore shows a luck bonus that does not match the server's value. The client should display exactly the luck the server rolled, for example an old watch's luck of 1 or 2.

The session test creates equipment with "gm item 1" and only checks that a pending piece with EquipName 1 arrives and can be sold from ViewGamble. It never looks at the properties the piece carries, so a mismatch in luck between server and client goes unnoticed. The cause is probably that the pending equipment built from Gc171 gets its property values filled from defaults or a fresh roll on the client, not from the values the server sends. The other files still need a look to confirm where that happens. I want the server-side luck to reach the pending piece's PropertyList and then the ItemHeroSkillProperty label.

For the test I switch to item 24, an old watch whose luck is 1 or 2, so the value is random and cannot be hard-coded. I read the AddLuck PropertyValue from the pending piece, matched by EquipName 24. Then I assert that the first ItemHeroSkillProperty value label shows that number wrapped in the colour tags, with a leading "+". Because the roll can be 1 or 2, the test only proves the two values agree on each run, not every possible value. Formatting the float with string concatenation must match the label's text, which holds for whole numbers.